The tutorial scripts use opaque field names that hide what they hold. In TTGame, the public list `obj1` collects every puddle, oil slick and fever truck spawned for the current tutorial stage. The player-progress check reads it, the cleanup routine destroys and clears it, and the tutorial tests index into it. TTIngame has similarly vague names like `index` and `v`. Anyone reading or writing tests has to trace each spawn routine to learn what the list means. I want these fields to carry descriptive names, with no change at all to the tutorial's behaviour.

Right now TTGame keeps a public `List<Transform> obj1`. Every spawning routine appends to it: the puddle loop, the oil loop and the fever-truck loops. Each one instantiates a prefab, tags it "Npc", and adds its transform. The update logic compares the z of the last element plus 50 against the player's z. If the player has driven past, it calls `InterimCheckFunc`. The cleanup routine returns early if `destroyCheck` is false, if the list is null, or if it is empty. Otherwise it destroys every element's gameObject, clears the list and resets `destroyCheck`. So the list is exactly "the objects belonging to the current stage", and the name `obj1` says none of that.

Nothing is broken. The problem is readability: the field is public and the tutorial tests reach into it directly to find the first obstacle's x and the last one's z. Those tests read as gibberish when the field is called `obj1`. I'm going with `stageObjects`, because the list's lifetime matches a stage: it is filled when the stage spawns and torn down together.

I'm doing a pure rename rather than something bigger, like splitting the list by obstacle type or wrapping it in accessors. The code itself might suggest that, since the puddle, oil and truck branches are near-duplicates. But any structural change would risk altering spawn order or indexing. The tests rely on that ordering: they assert on element 0 and read the last element. So every read, every `Add`, the `Count` uses, the indexing, `Destroy` and `Clear` all move to the new name together, with the same expressions otherwise.

One edge case matters. The field is public on a MonoBehaviour, so Unity serializes it. Renaming it means any values assigned in the inspector or saved in a scene under the old name would no longer load. Since the code only ever adds runtime-spawned transforms, this probably doesn't matter. Still, I should check the tutorial scene to confirm nothing is prepopulated there. If something is, `FormerlySerializedAs` would keep it. Also, the update check indexes the last element without guarding against an empty list. The rename leaves that exactly as it is.

Outside this file, TutorialTests references `TT.obj1` in the wreck-steering condition and in several asserts, so those have to follow. One assert checks that exactly three stage objects remain after a truck crash. Another checks that the first object sits more than 150 units ahead of the car. In TTIngame I'm also renaming `index` to `startDestroyCount`, since it stores the player's `destroyCount` when state10 begins and state11 triggers once the difference exceeds 6. `v` becomes `hideOffset`, since it's the 485-unit z shift used to push buttons out of view and bring them back. Any other script that touches these fields still needs a search to be sure everything compiles.

For testing, the existing tutorial test already covers the behaviour I need to keep. It checks that driving past the last puddle reruns state1_1 with objects respawned well ahead. It checks that a truck wreck in state1_3 leaves three stage objects, with the first beyond 150 units. And it checks that the flow reaches state2 and the charge count matches. If that test passes unchanged apart from the new field name, the rename has altered nothing.